This controller's upload and JSON actions are full of needless noise. Locals are set to an empty string and then overwritten on the next line. There are single-use aliases of the loop variable, `ToString()` calls on values that are already strings or are being concatenated anyway, a doubled semicolon after a `return`, and a file-name variable that is built but never read. The same clutter appears in both copies of the Lookbook upload loop. Please tidy this so the code reads plainly. Saved file paths, stored records and JSON responses must stay exactly as they are today.

Both branches of the Lookbook upload action walk `Request.Files` the same way. Each one copies the loop variable `file` into `hpf` only to index `Request.Files[hpf]`. Each declares `tenfile` as an empty string and assigns it on the next line, and does the same with `newFileName1` before passing it to `SaveAs`. Each builds `newFileName1_main`, which nothing afterwards reads, and then calls `ToString()` on `tenfile_main`, which is already a string. Near the top of the file, a JSON action ends with `return Json(content); ;`, leaving a stray empty statement. None of this changes what runs, but it makes two long, nearly identical blocks harder to read and compare.

My aim is to remove the noise without touching behaviour. I will index `Request.Files[file]` directly and initialise `tenfile` where it is declared. I will rename `newFileName1` to `path`, declared and assigned in one step, and drop `newFileName1_main` entirely, since every value it held is rebuilt inline for `tenfile_main` anyway. `obj_file_up.All_File` gets `tenfile_main` directly. The same edits go into both copies of the loop so they stay identical. The other controllers are getting the same sort of cleanup: redundant temporaries folded into returns, and empty-string pre-initialisation removed.

The obvious larger move would be to pull the duplicated upload body into a shared helper. I am deliberately not doing that here. That would be a structural change mixed into a cosmetic one, and the two copies should first be checked for any real divergence. Keeping this pass mechanical means each edit can be verified on sight. For the same reason, I am leaving `Path.Combine(folderPath, physicalPath)` as it is. `physicalPath` comes from `Server.MapPath` and is probably rooted, so the combine likely just yields `physicalPath`. Changing that call is outside this pass, and renaming its result is enough.

The one spot needing care is the JSON string returned at the end, where I drop `.ToString()` on `resultFiles[0].SIZE` inside string concatenation. For a value type or a nullable, concatenation calls `ToString` itself and produces identical text. If `SIZE` turns out to be a reference type that can be null, the old code would throw, whereas concatenation would emit an empty string. I still need to look at the type of `SIZE` to be sure the output is identical for every value that actually reaches this line. Everything around that expression, including the quoting and the `application/json` content type, stays the same.

Other edge cases are unaffected. The guards on `hpfb` being null, having zero length, or failing `La_File_Anh` are unchanged. The filename is still composed from `strDateTime`, `byte_leng` and `strTicks` plus the extension in both the physical path and the stored path. The size branches comparing `ContentLength` against `1024 * 1024 * 1024` are untouched. The `catch (Exception e)` path is unchanged as well.

A test should upload an image through each branch of the action. It should then assert three things. The file lands at the same computed location under `File/Manager/Lookbook/{id}/`. `NAME` holds the filename without extension, and `All_File` holds the relative path. The response body's name, type and size fields match what was produced before. A non-image or empty upload should still be skipped, and the JSON action near the top should return the same payload as before.